Two runner bugs. After tapping the on-screen jump or slide button, later swipes can stop registering. After a skateboard or rocket ends, the runner can stay semi-transparent. Both should recover: swipes work normally after a button tap, and the runner looks solid again.

In the touch-end handling of MPRunner, the whole block only runs when the vertical distance exceeds minSwipeDistY. That includes the branch that treats a touch that started on a button as a non-swipe and clears isSlideBtnDown and isJumpBtnDown. A short tap on a button never gets that far, so the flags stay set and the next swipe is read as a button release and ignored. I don't want to move the flag clearing elsewhere. The smaller fix is to also enter the block when either flag is set, whatever the distance. The inner check still stops a button touch from firing a jump or slide.

Separately, EndSkate and EndRocket reset state but not the sprite alpha, which is probably lowered during those power-ups. I call setAlpha(1f) in both, in MPRunner and in MPGuestRunner. Tests should check that a short button tap leaves later swipes working, and that alpha is 1 after each power-up ends.